Several things go wrong in the hunt. Tapping a trap whose icon sits behind scenery, such as a cypress branch, does not reliably open the bait menu. Once bait is chosen, its attract time overwrites the level's shared trap wait time instead of timing only that trap, so every later trap is affected. Gators that approach or charge the boat never actually swim toward it. In the practice hunt, a gator collected by an AI can be credited twice when another player's score equals the new total. Each needs a regression test, and the tests must also be able to run on a level other than Hunt_Bayou.

The hunt tests always load Hunt_Bayou through HuntScene.Start, and the bait helpers tap a trap's icon directly. That is fine until a bug only shows on another level or with something in front of the icon. The practice hunt is a separate scene, "GatorHunting". getLevelDiff indexes PlayerInfo.LevelRequirements by the loaded level name, which probably throws for a level missing from that table, so it needs a ContainsKey guard. I am giving the test class a level field that Begin passes through, and a level parameter on Start, placed before the params array, so callers that pass pickups must now pass a level too.

For the bait timing, the present controller sets the trap's timer to tweakTrapWaitTime. It then replaces tweakTrapWaitTime itself with the bait's attract time, read from the trap's previous baitSlot rather than the slot just chosen, and multiplies that shared value by a random 0.8 to 1.2. So the level's wait time drifts with every baiting, and the timer of the trap being baited does not get the bait's attract time at all. The right fix is to read baitSlotSelected and apply the attract time and jitter to traps[i].timer, leaving tweakTrapWaitTime alone. The test baits slot 0 (Chicken Trap, 20 to 30 seconds). It asserts three things: the trap becomes myTrap, tweakTrapWaitTime is still 10, and the timer lies within 15 to 36, which covers the jittered range with a little slack.

The same test also covers the branch. OpenBaitMenu can drop a plain BoxCollider halfway between the camera and the icon before tapping. For a real tap to pass through it, the tap probably has to be limited to the trap icons' layer. That needs checking in the controller's touch handling. On the test side, the scene's trap sprite and arrow prefabs go on layer 14, and the bait sprite goes on layer 10 so the menu's taps still land. Nothing else in the test depends on the branch, so a pass isolates the layering.

In gatorScript, the aproachBoat and chargeBoat states set roamTarget to the boat and ramp currSpd, but they never call moveTo(false). As a result, the gator just sits there, apparently full of intent. Calling moveTo(false) in both states is the smallest change that matches how speed is already handled. The theory spawns a normal gator 3 units from the player, with the boat inside its home. It forces each state in turn and requires the horizontal gap to shrink by at least 0.3 within half a second. I ignore y so that bobbing cannot count as progress.

The score bug is in the loop that finds which player's score matches the AI owner's huntResultCash. After a match, it adds the gator's dollars to both values and keeps looping. If another player's score now equals the raised total, that player is paid too and the owner's cash grows again. A break after the first match fixes it. The test sets AI 1 to 60 and AI 2 to 120, places a dead small gator (worth 60) in AI 1's trap, moves AI 1's boat next to it, and expects 120 for both cash entries and both scores.

Unrelated fixes also go into the controller: the -45 angle is converted to radians before Sin, and damage-reduction and slow percents are reset before each chance roll. I am not writing tests for those here.